The background-scaling code names its target dimensions `halfScreenWidth` and `halfScreenHeight`, but the values are full reference screen sizes (720 or 1280 scaled by aspect) and not halves. The misleading names invite wrong edits, so they should describe what they actually hold. Behaviour must stay exactly the same.

The method takes the aspect from `DDCameraSizeRuntime.GetScreenAspect()` and flips it to be at least 1. It picks 720 or 1280 depending on whether `Screen.width < Screen.height`, multiplies by the aspect, and adds a 4-unit margin. It then divides by the sprite rect's width and height and takes the larger ratio as the uniform local scale. Nothing halves these values. They are compared directly against the full `sp.rect` dimensions, so the "half" prefix is simply wrong. A reader could easily "fix" it by doubling something, which would break the fill.

This is a pure rename to `screenWidth`/`screenHeight`. The `screenWidth`/`screenHeight` names already appear for the same idea in the sprite-positioning code, so I'm aligning with them instead of inventing something new. The arithmetic, the +4 margin, the portrait/landscape branch and the `Mathf.Max` choice all stay the same. A test, if any, should only confirm that `transform.localScale` comes out the same as before for both portrait and landscape screen sizes.